When the moth queen is beaten, the music box should play the victory intro once and then move on to the victory loop. Today every clip handed to the music box loops forever. The intro therefore never ends, and anything that waits for it to finish before starting the loop waits indefinitely. An intro clip should play a single time, and songs that are meant to loop should keep looping. This includes songs started with their metronome and the single-clip calls that the finale later stops on its own.

Right now every track that MakeTotalMusicBoxPlay swaps goes through SwapTrackM. That method stops the track, sets the clip, forces Track.loop to true and plays it. Nothing a caller passes in can prevent looping. The moth queen's manager needs to play StartVictoryLoop once and then go on to VictoryLoop. Code that waits for the first clip to stop can never see it stop, because the source loops.

I'll make SwapTrackM take a loop flag and decide it in the six-argument overload. A song started together with its beat track should keep looping, since that is the battle music plus metronome case. A song started without a beat track plays once. That is the moth queen's victory intro, which she starts with Beat false. There is one exception: the short (Clip, Main, Battle) overload already passes Beat false, and its callers expect a loop. The finale stops that one itself. So I'm adding an optional Loop parameter that defaults to false, and the short overload passes true. The looping value becomes Beat || Loop and goes to every track the call touches. Because Loop is optional, existing six-argument callers still compile unchanged. An alternative would be to add a separate play-once method, but that would duplicate the box lookup and the MusicState handling.

There is an edge case I still need to check: any other caller of the six-argument or Song/Metronome overload that passes Beat false and still expects a loop would now play only once. The Song/Metronome overload forwards its Beat argument, so a false there also means play once. I should look at those call sites. The boss test arena sets up the moth queen with intro and loop clips. The test should confirm that after defeat the intro plays with loop off and then the victory loop plays with loop on, without errors. The player's DialogScript also has to exist in the surroundings.